The archive purge never removes files copied into the archive folder by the Archive activity. Even after the configured number of months, old batches' archived copies stay on disk. Old archived files should be purged like other outputs, while files from recent batches stay.

Right now the Archive activity works out a folder, writes the message, and copies each existing media file of the executable export documents there under a free name. It records nothing about where those copies went. The purge probably locates files through the batch structures stored with a process, for example the archived page paths on export documents. The archive copies never enter those records, so the purge cannot find them. I'll build a StatsExportBatch while copying, add one StatsExportDoc per file with ArchivedOrgPage set to the actual target path (the name FreeName returns, not the source name), and add the batch to docProcess.BatchStructures. That list has to be exposed on the document process interface. I'm reusing the existing stats structures instead of scanning the archive folder by date, because a folder scan can't tell which files belong to which process.

Some edge cases. Cancellation can still interrupt the loop, and then the batch is never attached. A run with no files attaches an empty batch. How BatchStructures is persisted still needs a look. The test should archive one file, age its process by eight months, archive another, and purge with a six-month limit. Exactly the new file should remain. The purge must also keep the active accounts and workflows so later imports still run.